Importing a revised board file fails in two situations. If a revision item has no Accept element, the reader crashes on the missing value instead of leaving the copied status alone. If the board THICKNESS is written with a decimal mark that differs from the machine's culture, parsing either throws or reads the wrong number. The thickness should read the same on every machine, whichever mark the file uses.

The revision loop compares itm.Accept.Value against "true" and "false" with string.Compare, ignoring case. When Accept is absent that dereference throws. Using itm.Accept?.Value passes null to string.Compare, which matches neither "true" nor "false". The status then keeps the value copied from the earlier revision, which is what the comment above that code already describes for any other value. Separately, GetBoardHeight calls double.Parse(sHeight) with the current culture. "1,6" becomes 16 or throws under an English culture, and "1.6" breaks under cultures that use a comma. I replace ',' with '.' and parse with InvariantCulture, so either mark works. A value with thousands separators would be misread, but board thickness should not carry those.

The same thickness parsing sits in another reader (EDMD) and needs the same treatment. The parentItem.Accept comparisons in the other LORRELIO file also need the null-conditional. I update the doc comment on GetBoardHeight to match. Tests should cover three things: a revision item without Accept keeps its prior status and does not raise hasRejections; THICKNESS "1.6" and "1,6" both give 1.6 under de-DE and en-US; non-numeric text still throws.